The generated field accessors in our interop wrapper classes, such as the sound and spine clip interactors, are cluttered with chains of pointer casts on every field read and write. The address expressions are hard to read and review, and the same noise repeats across many wrappers. I want these accessors to compute field addresses in a plain, readable form, applied the same way across all the affected wrappers. Reading and writing native fields must behave exactly as it does now, including the GC write barrier used for reference fields.

Each property on SoundClipInteractor computes a field address the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset the runtime reports through il2cpp_field_get_offset for that field's NativeFieldInfoPtr, and then either dereferences the result or passes it to il2cpp_gc_wbarrier_set_field. The _soundPlayer and _animationSounds accessors use that pattern for reference fields, and _length and _curTime use it for floats. The trouble is in how the pointer is built. The getters and float setters wrap it as (byte*)(void*)(nint), and the barrier setters wrap the already-typed thisPtr as (byte*)(void*). The intermediate (void*) and (nint) casts add nothing.

Il2CppObjectBaseToPtrNotNull already hands back a native-sized integer, so the extra (nint) is a no-op. A native integer converts explicitly straight to byte*, so the detour through void* is redundant too. The wrappers that declare IntPtr instead of nint follow the same pattern. I expect that works because IntPtr and nint are the same type under the language version the project probably targets, but I should confirm that in the project settings before touching those files. Once the casts are gone the expression reads as it should: the object base as a byte pointer, plus the field offset.

I considered two alternatives. One is to factor the address computation into a shared helper. FullSpineClipAsset already has something like that, built on a fieldInfoPtr argument. The other is to switch to IntPtr.Add. Both would change the shape of code that is repeated mechanically in every wrapper, and they would make these classes diverge from one another. The smallest consistent change is to drop the two redundant casts and keep everything else as it is. That means the (byte*) cast stays, the (int) cast on the offset stays, and the surrounding (nint) or (IntPtr) conversion of the result stays as well. The offset still comes from the runtime on every access.

There is no behavioural edge case here, because the conversions are value-preserving on both 32-bit and 64-bit targets. The byte* plus int arithmetic is the same as before. The null handling in the getters is unchanged: a zero objectPtr still yields null, and a non-zero one still gets a new wrapper. The setters still route reference stores through il2cpp_gc_wbarrier_set_field with IL2CPP.Il2CppObjectBaseToPtr(value), so a null value still stores zero, and the float fields are still written in place. The only care needed is the parenthesisation. The cast must still apply to the pointer before the addition, otherwise the offset would be added to an integer and only then reinterpreted as a pointer. The result would be numerically the same, but it would no longer express the intent.

The same cleanup belongs in the sibling wrappers so the pattern stays uniform. That covers SpineClipVisible for its mesh renderer field, SpineClipInteractor for its skeleton animation, clip repository and animation name fields, FullSpineClipAsset's address and write helpers, DiContainerWrapper and SerializedAnimationSound. Any other generated wrapper using the same three-cast form should get the identical edit. A project-wide search for the (byte*)(void*) sequence should find them all. Comments describing offsets, null mapping and write barriers remain accurate and need no edits.

Since nothing observable should change, the first check is that the project compiles cleanly under unsafe code on every configured target. A runtime test should then pin down that behaviour is unchanged. It should write a float to _length and _curTime and read back the same value. It should assign and read _soundPlayer and _animationSounds, including a null round-trip. It should also confirm that a reference stored through the barrier survives a collection.